Code that takes a timestamp from the shared time helpers has to cast the result to long, or to float in other places, before using it. Day-timestamp lists, click throttles and saved event times should take whole-second timestamps from the helpers directly, without these casts.

Right now this code builds timestampList from today's midnight, then adds one entry per earlier day for i from 1 to 6 while LobbyMgr's registerdays is at least i. Each entry is GameUtils.GetTimeStamp wrapped in a (long) cast. The same cast appears in the 3-second click throttles elsewhere, and GlobalFunc.GetTimeStamp(true) gets a (float) cast before PlayerPrefs.SetFloat. The casts are there because the helpers probably return a non-integer type. I would rather have the helpers return long whole seconds and drop every cast than keep converting at each call site, where the truncation is easy to miss.

The risky part is the semantics. If the helpers used to return fractional seconds, they now have to truncate the same way the casts did, not round. Otherwise a day key or a timediff >= 3 check could shift by one second. A long still converts implicitly to float for SetFloat, but the loss of precision there still needs a look. Other call sites that cast or do arithmetic on the result need updating too. A test should pin that GetTimeStamp of a known midnight gives the expected integer, and that the list holds one entry per allowed day.